Triangulating a shape whose contours nest more than one level deep, such as an outline with a hole that holds an island which has its own hole, gives the wrong result. Such deeply nested contours should triangulate correctly, so the covered area matches the outline minus holes plus islands.

The triangulator sorts contours by containment. In the geometry comparer, x comes before y (-1) only when x.Children contains y, and every other pair of distinct contours returns 1. Children probably lists only direct children. Take the outermost square and the island's hole, which are two levels apart: each direction then returns 1, so the ordering is inconsistent. A sort that depends on it can place a hole before its true outer contour. The fix is to ask whether y.Parents contains x instead, on the likely assumption that Parents holds every ancestor and not just the nearest. I should confirm how Parents is filled before relying on that.

To check the fix, I want a test that reaches the depth where the old check breaks. I'll use four concentric squares shrinking by one unit per side, listed outermost first, with every second one reversed so the orientation alternates between outline and hole. Outline, hole, island and the island's hole should give 400 - 324 + 256 - 196 = 136. I'll add this next to the existing multi-contour area assertion.